The folder password dialog still uses the old request-context and callback-result names, while the rest of the UI has moved to the renamed ones. Folder login requests need to use the folder-specific UI request context, and the callback needs to check the renamed result values. The dialog's behaviour must not change: on no network it shows the network notice, on any other non-success it does nothing, and a wrong password shows the credentials error.

Right now the dialog starts FolderLoginAsync with RequestContext.CRITICAL_REQUESTCONTEXT. FolderLoginCallback checks CallbackResults.OfflineData to show App.ShowNetworkUnavailable and returns early on anything other than CallbackResults.Success. Other view models are moving to per-area contexts such as RequestContext.UiMessage and to the renamed results Successful, FromCache, NoNetwork and ServerError. So this file needs to follow or it probably won't build. For folder login I'll use RequestContext.UiFolders, since the request belongs to folder UI work, not message viewing. I'll map OfflineData to NoNetwork and Success to Successful, and leave the rest of the callback as it is.

The edge cases are already covered by the existing comment. No network shows the notice and then returns, because the result isn't Successful. Every other failure returns silently. On success, ResultObject.Result chooses between invoking OnResultGet with LoggedIn = true and clearing the password field. A test should check that a NoNetwork result calls the network notice and never invokes OnResultGet. It should also check that a Successful result with Result true invokes OnResultGet with LoggedIn set, and that the empty-password path still sets ShowErrorEmptyPassword without sending a request.